The resource tree in this screen no longer builds. Its loop over resource groups and their resources still casts the rows to the typed row classes nested under `dsRessource`. The typed datasets the planning object exposes have been renamed across the solution, so these casts no longer match the row types that `_oPlanning.dsRessource` hands back. The tree should again list each group, in `ORDRE` order, with its checked resources under it. This file should follow the same naming as the other screens.

Today the method walks `_oPlanning.dsRessource.GROUPE_RESSOURCE`, sorted by `ORDRE` and limited to current rows. It casts each row to `dsRessource.GROUPE_RESSOURCERow` and adds a checked group node with a null Tag. For each group it then selects the `RESSOURCE` rows whose `COD_GROUPE_RESSOURCE` matches, also ordered by `ORDRE`. Each becomes a child node labelled with the name followed by the code in brackets, with the code as its Tag. The table access through `_oPlanning.dsRessource` stays as it is. Only the row type names are out of step: the typed dataset classes are now `dsRessource0`, `dsActiviteRessource0`, `dsGroupeRessource0` and so on, as the neighbouring screens show.

So I change just the three type references here, the declared type and cast of the group row and the iteration type of the resource loop, to `dsRessource0.GROUPE_RESSOURCERow` and `dsRessource0.RESSOURCERow`. The property name `dsRessource` on the planning object keeps its name, so I leave the expressions that reach the tables and columns alone. I could use plain `DataRow` with field indexers instead of typed rows. That would lose the strongly typed `LIB_GROUPE_RESSOURCE` and `COD_RESSOURCE` accessors and would not match what the other files do.

Any other uses of the old nested names in this file still need a look. So do other forms that build similar lists. A test should check that the tree fills without a cast exception, that groups and resources come out in `ORDRE` order, that every node starts checked, and that only resource nodes carry the code in Tag.